When someone opens the report for a previous audit version of a discretionary service, the form switches the global server setting to the server stored on the audit row. If building or showing the report throws, for example because generating the HTML fails, the setting is never switched back. Later queries in the application then silently run against the wrong server, PRODUCCION or CALIDAD. The default server should always be restored once the report attempt ends, whether it succeeds or fails.

Right now the method sets Globals.Servidor from sServidor. Only the exact text "PRODUCCION" picks PRODUCCION, and anything else picks CALIDAD. It then builds the HTML through Impresion.Auditoria_ServDiscre(iIdRegistro), creates Frm_Report, wires the BtAnterior and BtSiguiente handlers, and calls ShowDialog. Only after the dialog returns does it restore sDefaultServidor. That restore runs only on the normal path. An exception from generating the HTML, from constructing the report form, or from anything raised while the modal dialog runs skips it. Globals.Servidor is process-wide state, so the leftover value would affect every later data access.

I'll wrap everything from creating Impresion through ShowDialog in a try, and move the restore into the matching finally. The assignment that picks the server stays before the try, because it must run first, and it is only a conditional assignment. A local catch isn't what I want. I don't know the right way to report the error here, and swallowing it would hide failures. Letting the exception propagate as it does today, while still restoring the setting, changes only the one broken behaviour.

The comment about ShowDialog blocking and the previous/next handlers saving and restoring their own switch still applies. It belongs with the restore in the finally. Those handlers probably have the same weakness around their own switch, and they need a separate look. A test should make Auditoria_ServDiscre, or the report construction, throw with a non-default sServidor. It should then check that Globals.Servidor equals sDefaultServidor afterwards, and that it is also restored after a normal close of the dialog.